When a new day starts, the adventure clears the day's throw and recover counts but leaves the hero with however few throws remain. A new day should fill the throws back up to at least the daily maximum, so players do not start the day empty and waiting on recovery.

At present, the new-day branch only sets ThrowTimeToday and RecoverTimeToday to zero and saves. LeftThrowTime stays where it was. A player who spent every throw yesterday starts the new day with nothing and has to wait for the per-throw recovery (UniData.ThrowRecoverSeconds) or buy throws back. The fix is to raise LeftThrowTime to UniData.MaxThrowTime. I use Math.Max instead of setting it straight to the maximum, so a player holding more than the cap, probably from purchases, keeps the surplus.

After filling, I call CheckRecover so the recovery state matches the new count. It probably should stop or reset its timer once the cap is reached. I should confirm that CheckRecover does not save or cast events in a way that doubles with the Save that follows. The class summary needs a note about the new-day refill.

A test should check three things. A hero with zero throws gets the maximum on a new day. A hero above the maximum keeps the higher count. Recovery is not still counting toward the cap afterward.